Splitting into a destination folder that already holds earlier output goes wrong. Files that must be renamed to avoid overwriting are written under new names, but the report still lists the names first asked for, so the columns and counts do not match the files on disk. When the destination is a share path rather than a lettered drive, no output is written at all. Very long destination paths can also produce names with a doubled extension or still too long. A repeat split into the same folder, local or on a share, should keep the existing files and report the new ones correctly.

The split methods build a name such as strPSTFileName, pass it to CreateWriterObject, and use the same string as the report column through AddColumnInReportDT. Inside CreateWriterObject the name is first shortened if the full path is too long and then passed through CheckPSTFileExist, which makes it unique on disk. So when the folder already holds enron.pst, the writer writes something like enron(1).pst while the report column is still named enron.pst. The existing comment even admits that the writer's name can differ from the dictionary key. That mismatch is the core of the wrong report.

I don't want to change the dictionary keys that the split methods use for m_objDicWriterList, because they stand for the split logic (a year, a folder path, a base name) and other lookups depend on them. Instead I keep the name that was asked for at the top of CreateWriterObject, and after CheckPSTFileExist I store a rename in m_dicChangedFileNames whenever the final name differs. Each split method then names its report column with getChangedFileName(strPSTFileName). That is five call sites, one each in the size, year, and folder paths and the two others, and all of them need the same edit. getChangedFileName currently follows only one step. A name recorded as a rename can itself have been renamed, which probably happens when later parts of a size split are derived from an already renamed base. So the lookup has to follow the chain to its end. Since a rename is only stored when the two names differ, and CheckPSTFileExist should return a name that is free on disk, I don't expect a cycle, but the recursion has no guard, so it is worth keeping in mind.

The share case comes from checkForDriveFull. It takes the first three characters of SelectedDestPath as the drive root. For a path starting with two backslashes, or one shorter than three characters, Substring or DriveInfo throws. The catch logs the error and returns bProceed, which is still false at that point, so diskFree is false and no writer is created. Since the space check simply cannot measure such a path, the better choice is to skip it: I set bProceed to true in the catch, so the writer is created without the check. I'll update the comment there to match.

The long-path cut is wrong in two ways. It takes GetFileName, which includes the extension, cuts that to 245 minus the destination length, and then appends the extension again. The kept part can therefore still end in ".pst", and the backslash and the appended extension push the full path past 245. I'll take GetFileNameWithoutExtension instead and subtract one for the separator plus the extension length, so that destination, separator, stem and extension add up to 245. Because the full path is at least 245 characters, the stem is long enough for that Substring. A destination so long that the remaining length goes negative would still throw, inside the inner try that is already there.

Edge cases: a name that needs no rename must not be stored, or a later lookup could return the wrong name. Keying the rename on the requested name means a second writer opened for the same requested name replaces the earlier entry. I should check that the per-item count updates look up the column through getChangedFileName as well, otherwise the new columns would stay at zero.

The size-split test should run once normally, then again into the same folder given as a share-style path. After the second run it should assert that the first report columns are enron(1).pst and enron(1)_2.pst, that enron(1)_2.pst and the original enron_2.pst both exist, that the count for a folder under enron(1)_2.pst is not zero, and that no FailReport.csv was written.